Results records hold temperature and pressure only in SI units. Any caller that wants them in the user's chosen display units has to do the conversion itself. The results module also needs to be reachable from outside its own assembly, so that other code can read these converted values directly.

The results module is declared as a plain Module, so it has default Friend access and nothing outside the assembly can see it. The class near line 2754 has only an empty constructor and keeps temperature and pressure in SI form. Any display or export code has to call Util.Get_Value_From_SI with appInfo.resTempUnit or appInfo.resPresUnit itself. I will make the module Public and give the class two small accessors, getTemp and getPressure, that apply those unit settings. Putting the conversion in one place stops each caller from choosing a unit on its own, and it lets outside code use the results without knowing about appInfo.

The accessors return Single, which probably matches the return type of Get_Value_From_SI; that still needs a check. Making the module Public may expose nested types whose signatures use Friend types. I also need to confirm that appInfo and Util can be reached from there. A test should set resTempUnit to a non-SI unit and check that getTemp returns the converted value, then do the same for getPressure with resPresUnit.